The comments in this message class describe segment order that the code does not follow. They say SFT is read and written after DSC, against its attribute position, but ConsumeTextSegments pops SFT first in the 2.5 branch, and GetER7 writes it straight after MSH. One comment says UAC is read "last", though in the 2.6 branch it is popped right after SFT. The GetSegmentListForVersion comment claims its lists follow parse and write order. Anyone relying on these notes to reorder calls or debug round-trips is misled. The comments should describe the code as it behaves, with no change in behavior.

Reading the 2.5 branch of ConsumeTextSegments, the first call after the version check pops SFT. The surrounding comment says SFT is read after DSC and does not follow the attribute positions. That is the opposite of what the code does: SFT comes right after MSH, which matches its position of 2, ahead of MSA. The 2.6 comment calls UAC "read last after SFT", but UAC is popped immediately after SFT, so "last" is wrong. In GetER7, MSH is added first and the SFT loop follows, so the note that SFT is written after DSC is also stale. The wording probably went wrong when the order was settled and the notes were not updated. Sibling message classes carry the same wrong wording and need the same correction.

I am changing only comments, not code. The parse order already matches the HL7Field positions and the write order, so moving calls to fit the old comments would break round-tripping for no gain. I keep the warning that reordering these calls changes what parses, because that is still true and worth keeping. For GetSegmentListForVersion, I am dropping the claim that the lists follow parse and write order. I have not checked every version's list against ConsumeTextSegments, and such a claim would drift again the next time either one changes. I am rewording it to say the lists give the segments each version allows, MSH first, and that they must stay in step with ConsumeTextSegments and the attributes.

Since behavior does not change, no existing test should move. A useful guard would be a 2.5 round-trip test: build a message with MSH, SFT and the DSP/DSC tail, write it with GetER7, and confirm SFT comes right after MSH. Parse it back and check SFT lands in its property. A matching 2.6 case would pin UAC directly after SFT.